The private field in AAEFParser that holds the data read from the TLV tag bytes 00 00 4b 01 is named `key1`. That name says nothing about what the value is, which makes the parser harder to read and maintain. It should carry a descriptive name that matches its role as the session key.

The parser keeps three byte arrays: `key1`, `publicKey` and `iv`. `key1` is set in the TLV handling branch when the tag bytes are 0x00, 0x00, 0x4b, 0x01, using `ReadTagData(input, tagLength)`. It is returned unchanged from a property getter. Its siblings have meaningful names, but `key1` only hints at an ordering. The value is the session key, so I am renaming the field to `sessionKey`. That puts it in line with `publicKey` and `iv` and makes the tag branch explain itself.

The field is private. Only three places use it: the declaration, the getter body and the assignment in the tag branch. Those are the only places to change. I am not touching the public property, so callers stay compatible and no other file needs edits. Behaviour does not change: parsing, tag matching and the value returned are all the same. Existing tests that read the key through the property should still pass. A test that checks the bytes from the 00 00 4b 01 tag come back through the property would confirm nothing broke.